The job test that covers submitting and stopping jobs depends on how fast the real backend finishes work. It clicks Stop as soon as the job shows up, which may be after the job has already finished. It sleeps for over a second between submissions and never checks that the refresh timer is running while a job is still in progress. I want the test to check two things reliably. A real submission is waited for until it reads Finished. Stop and Start behave correctly against a job whose progress the test controls. That way it can't pass or fail by timing luck.

Right now `SubmittedJobsAreWaitedForAndListedNewestFirst` types "你好", clicks `buttonSubmit`, waits only until one row appears, and then checks that the input is disabled and `toolButtonStop` is enabled. It stops, sleeps 1100 ms, and submits "世界" in Cantonese through `menuItemStart` with a 300 ms timer. Then it waits for two rows and checks their order and that both read "Finished". The weak spot is the first half. Whether the input is still disabled when the row appears depends on the real job not having finished yet. The fixed sleep is probably there so the second job stays distinct from the first. That is timing coupling, not behaviour. The test also never asserts `timer.Enabled` while a job is running, so the polling itself goes unchecked.

I'm splitting the two concerns. The real-backend part becomes a single Cantonese submission with a 200 ms timer. I wait until the row reads "Finished" and the input is enabled again, then assert the dialect column and `ImageIndex` 5. That is an outcome the backend always reaches, so it no longer depends on catching the job mid-run. I drop the newest-first ordering assertion along with the second real job, because keeping it would bring back the sleep.

For the stop/start behaviour I use `FakeServer` inside a `using` block. I give `add_job` a reply with `job_id` "job0", and `jobs` a reply built by the `Jobs` helper from `{ 0, 100 }`. I still need to confirm that helper exists in the test class and that this input renders as an unfinished job. While that reply stands, the job cannot finish on its own. So after `toolButtonStart` and the "job0" row appearing, I can assert that the input is disabled, Stop is enabled and the timer is running. Then Stop must re-enable the input and turn the timer off. Starting again through `menuItemStart` covers the second entry point. I wait for the input to become disabled first, and only then switch the reply to `{ 5, 100 }`. If I switched it earlier, the first poll could already see a finished job and the disabled state might never be observed.

The test then pins down four things. Waiting ends by itself when the server reports the job finished. The input comes back. The timer stops. The row status reads "Finished". Clicking `toolButtonStart` also exercises the toolbar start path, which the old test never used. One thing still needs a look: that `FakeServer` is picked up by the form for requests made after it is constructed, so that the real-backend half earlier in the test is unaffected.